Nothing checks that marks entered on the grade entry screen reach the grade sheet and the KLS grade reports. A mark could land in the wrong exam column, stack up when re-entered, or stay after deletion, and no test would catch it. I want a test that enters marks for one student's 9-A Matematik in the second term, then reads the grade sheet back. Also, the archive transfer test assumes Ahmet Çelik has exactly one arrival/departure row. It should check only the row for his 9-A level, so unrelated records cannot break it.

The grade entry saves marks by handing `OgrenciDonemNotDetayDAL.save` an XML document of `ITEM` elements. Each carries `isDelete`, `OgrenciDonemNotID`, `SinavTanimID` and `Puan`, and the call takes a program (`Programlar.Program_Lise`) and a transaction. The grade sheet and KLS reports read through `OgrenciNotlariDAL.find(sinif, donem, arsivTuru, dersHavuzuID)`, which returns one row per student-course with a column per exam kind. These two ends are never exercised together. A test has to go through the same calls the screens use, not poke the detail table directly.

To set up, I need the student's `OgrenciDersID` for 9-A Matematik. I look it up from `GNL_OgrenciDersleri` using the existing `AhmetCelik9A` level and the Matematik course-pool ID, which needs its own constant next to `DokuzAMatematik`. I then insert a `GNL_OgrenciDonemNotlari` row for term 2 with a fresh GUID, so it can't collide with seed data. The `finally` block removes the detail rows first and then that header, leaving the seed intact for other tests.

`save` needs a transaction, so a small helper takes one from `((DAL)detay).getTransaction()`, saves, commits and closes the connection. A second helper calls `find` for `DokuzA`, `Donem2`, the normal archive and the Matematik pool. It picks out the single row whose `OgrenciDersID` matches, and `Single` also catches duplicate rows. The first save sends SinavTanimID 1 at 70 and SinavTanimID 8 at 90. The second sends SinavTanimID 1 again as "85,5", with a comma, probably the decimal form the grade entry sends. Then I assert `Yazili1` is 85.5, proving the resend replaced the old mark instead of adding a second one and that the comma value was read as a decimal. I also assert `Sozlu2` is 90, `Sozlu1` is still DBNull so nothing spilled into a neighbouring column, and `DersAdi` is "Matematik". A last save sends the SinavTanimID 8 item with `isDelete="1"`, after which `Sozlu2` must read DBNull.

The SinavTanimID-to-column mapping (1 to Yazili1, 8 to Sozlu2) is worth stating in a comment above the test. Otherwise the numbers look arbitrary to the next reader.

The archive transfer test today reads every row `dal.find(AhmetCelik, t)` returns. It asserts `Single` after saving and `Empty` after deleting. That only holds while the student has no other arrival/departure records. Once course and term data for his 9-A level is used more widely, or other seeded or test-written records exist, those counts become fragile. The round trip is about one level. So I filter with `Select("OgrenciSeviyeID = '" + AhmetCelik9A + "'")` both after the save and after the delete, and convert the single matching `DataRow`. The asserts on exit kind, school, number and class stay as they are.

I considered resolving the `OgrenciDonemNotlari` row through an existing entity DAL instead of raw SQL. But the test is about the detail save and the read-back, and a plain insert plus cleanup keeps its footprint small and obvious.